The main page's title sprite slides in from off-screen, but its first tween moves it to the wrong place. It heads for a value taken from its vertical position rather than its intended horizontal resting spot. The entrance should slide in horizontally toward the title's start position.

The title sprite begins off-screen to the right, at 1.1 times the screen width plus half its texture width. A TweenChain then animates its "x" property. The first Tween targets titleSprite.y. That mixes up the axes: the sprite flies to an x equal to its own y before the next steps snap it back to startPos.x. The result is a visible jump, or a pointless detour, depending on the y value. The later steps already use startPos.x: they settle there, overshoot to startPos.x minus ten percent of it, and return. So the fix is to point the first tween at startPos.x as well.

After the fix, the first tween and the second target the same x. The second one becomes a 0.15 second hold, which is harmless. A check should confirm that every "x" target in the chain comes from startPos.x and that the sprite ends at startPos.x.